The memory game's dialect prompt always names the offered dialect in English ("Sumero-Akkadian" or "Neo-Assyrian"), even when the app runs in German or Arabic. That English name is also what gets stored. The prompt and the stored name should be in the user's language, so the dialect label matches the rest of the UI. Its help page should also get its texts the same way as the other help pages.

Btn_dialect_Activated checks whether App._mySettings.dialect contains "BA" and offers the other dialect using a hard-coded English string. That string goes into the dialect_choice_hint prompt and, on confirmation, into the settings. I'll switch to App.GetResxText("dialect_SumAkk") and App.GetResxText("dialect_neoAss"). The catch is that the later style check only looks for "BA" in the stored name. So every localized string for the dialect whose presence in the setting selects the Sumero-Akkadian offer must keep that "BA" mark, or the toggle breaks. That needs checking in all resource files, along with whatever else compares the stored dialect to a literal. The comment needs updating to say the mark now sits in the localized name.

Btn_Help_Clicked hands P_Help1item an anonymous object with title, subtitle, flow and pagetext. Another page passes a four-item tuple, so the page's bindings probably expect one shape. I'll use the same four-string type that the other page is moving to, with the values in the same order. Tests should check that the prompt text and the dialect label use the localized names, that a dialect chosen in settings still contains "BA" after a restart, and that the help page shows helpText.